Two interactions between arrows and strategic objects have no test coverage. First, when two fire arrows reach an explosive barrel in the same moment, the barrel should go off once, so a nearby enemy takes one blast of damage, not two. Second, arrows flying through a mushroom's trigger sphere should not use up its sprays: the mushroom should still spray an enemy that walks in later and wither only after its real sprays are spent. Both need tests that fail if either behaviour regresses, without errors logged in play.

These are gameplay rules, and the existing level rule tests already give me the helpers to stage them: Scene, BuildMenu, Wave, Spot, BuildStrategic, FlyingArrow, Released, RunUntil and EngineHost.Frames. Whether ExplosiveBarrelLogic and MushroomLogic already behave this way still needs a look. Either way, tests are what keep these rules from quietly breaking, so I am only adding tests here.

For the barrel, I place a level-1 explosive spot at (2,0,5) and a wave of one enemy with 50 health. I wait with RunUntil until that enemy has passed z 4, so it is inside the blast. Then I fire two FIRE arrows at a point just above the barrel, one from +4 and one from −4 on x, in the same frame. The second arrow arrives before the barrel object is gone, and that is the double-trigger case. After 20 frames the enemy's health must be exactly 40. That value assumes the barrel's damage is 10, so I should confirm it against the barrel's data. Two blasts would leave it at 30. The strategic GameObject must compare equal to null, since the barrel consumes itself, and EngineHost.Errors must be empty, which catches any destroyed-object access from the second hit.

For the mushroom, I place a level-2 mushroom at z 20, far enough that the enemy, with 1000 health so it survives, cannot be near during the first phase. I shoot one NORMAL arrow through the sphere and wait 300 frames. That wait is meant to be about one recharge; I need to check that against the mushroom's actual recharge time. Then I shoot a second arrow and wait 50 frames. The enemy's health must still be 1000. Next I run until the strategic object is destroyed, with a 20-second cap. By then the enemy's health must be below 1000 and the object gone. If the arrows had spent the sprays, the mushroom would wither before the enemy arrived and the health check would fail.

Edge cases covered: arrows that overlap in the same frame, and an arrow that reaches its target after that target starts destroying itself. An object comparing equal to null after Destroy is Unity's overloaded equality, which is why I assert `strategic == null` and not a reference check.